The rule editor has two problems when conditions are added. First, adding a condition in which either argument is an enum value can change the operator the form shows. After that, the next condition added starts from an operator the user never picked. Second, several validation checks crash with a null reference instead of showing the "blank" warning. This happens when no function has been chosen for a function-type argument, when no nested concept is set, or when the class member type has never been set. The wanted behaviour is that adding a condition leaves the form's operator alone, and that unset fields give the usual warning text.

When a condition is added and neither argument is invalid, the code formats each non-function argument with formatEnumArgument. It passes the other argument and this._newArgOperator by ref. That helper can probably rewrite the operator to suit an enum comparison. Because it gets the form's own field, the rewritten value stays in _newArgOperator after the condition is stored. The field clearly keeps its value after the add, since only the argument fields are cleared afterwards. So the next condition the user builds silently inherits an operator they did not pick. This also happens up to twice per add, once for each non-function side, and the right-hand call sees whatever the left-hand call already wrote.

The fix I want is to copy the form's operator into a local, argOperator, at the start of the add block. I pass that local by ref to both formatEnumArgument calls and use it for addAtExpectationCondition, addAboveExpectationCondition and addBelowExpectationCondition. The stored condition still gets the adjusted operator, and the form's selection stays as it was. I could instead save _newArgOperator and restore it after the adds. But a local states the intent directly and can't be missed on an early path. The two calls still chain through the same local, so the right-hand formatting sees the left-hand adjustment, as it does now. A short comment should say that the enum form changes only this condition's operator.

Next, the validation checks. _leftHandFunction, _rightHandFunction and _nestedConceptName are tested with .Length == 0. _newClassMemberType is tested with .Count() == 0. If the user never touches the matching selector, these strings are probably null, not empty, and the check throws instead of adding "No function selected…", "Nested Concept is not set" or "Class Member Type is blank." to the warnings. Switching them to String.IsNullOrEmpty covers both states and keeps the same messages.

The class member type is tested in two places: the outer guard and the inner check that builds the warning. Both need the change, or the inner check would still throw. I'll leave the _newClassMemberName checks as they are for now. It is unclear whether that name can be null, and that still needs a look. If it can, it needs the same treatment.

Edge cases follow from this. If a condition level matches none of the three strings, nothing is added, yet the argument fields are still cleared. After this change the form's operator stays untouched in that path too. Function arguments never reach formatEnumArgument on their side, so for them the local only matters for the other side.

Tests should cover four things. First, add a condition whose argument formats as an enum, then check that the form's operator still equals the original selection while the stored condition holds the adjusted one. Second, add two conditions in a row and confirm the second uses the user's selected operator. Third, with left or right function mode on and no function chosen, the warning appears and nothing throws. Fourth, with a null nested concept name or a null class member type, the blank warnings appear.